The human controller has a couple of confusing field and local names. The ragdoll helper reference is spelled `rdHelperl`, with a stray trailing "l" that reads like a typo. The ledge-climb check stores the top of the ledge in a local called `pointUgod`, which says nothing about what it holds. Sibling scripts have the same problem with names like `r_t1`, `t` and `even`. I want these renamed so the code reads clearly, with no change in behaviour. The ragdoll and ledge logic is already hard enough to follow without opaque names on top.

DZHumanController keeps a reference to the RagdollHelper it adds to itself in Awake/Start through `gameObject.AddComponent<RagdollHelper>()`. The field is named `rdHelperl`. The extra "l" is unclear. It looks like a slip and gets copied into every use. That field is read in the ground check, which only runs when `m_GroundNormal.y >= m_GroundNormalStandingY`, the character is not ragdolled, and `RagdoledTime` is older than `Time.time - 2f`. It is also read in `SetRagdol` and `GetRagdol`, and in the movement code that rotates the character when it is not ragdolled. That same movement code recovers from ragdoll when there is move input and `RagdoledTime < Time.time - 3f`. Separately, the ledge-detection code takes the downward raycast hit on the ledge and saves its point as `pointUgod`. Later it copies only its `y` into `pointUgol`, so the value is really the height of the ledge top.

Nothing here is broken at runtime. The cost is readability. A reader has to work out that `rdHelperl` is just "the ragdoll helper" and that `pointUgod` is "the top of the ledge". I rename the field to `rdHelper` and the local to `ledgeTop`. I leave `pointUgol` and `pointUgolNormal` alone in this pass. They are wider-scope fields, probably referenced elsewhere, so renaming them is a bigger step I can take separately. I also keep `SetRagdol`, `GetRagdol` and `RagdoledTime` as they are. `RagdoledTime` is a member of RagdollHelper. The two methods are public, so other scripts, and possibly inspector or SendMessage hookups, may call them by name.

`rdHelper` is a private field, not serialized by attribute. Renaming it should therefore not disturb prefab or scene data. Unity only keys serialized data on public or `[SerializeField]` fields, though that still needs a quick check. `ledgeTop` is a plain local, so its rename is fully contained. Every use of `rdHelperl` has to move together: the declaration, the assignment from `AddComponent`, the ground check, `SetRagdol`, `GetRagdol`, and both checks in the movement code. A missed one would fail to compile, not fail quietly.

The same clean-up goes into the sibling scripts in the same spirit. In LastOtmetka, `r_t1` becomes `stuck_time`, since it accumulates how long a car is slower than 2 units/s. In DestrSysRoot, `t` becomes `sparksInst`. In DZExplosion, `even` becomes `colliders`. All of these are private or local, and the logic around them stays the same.

Since behaviour is meant to be identical, a test should pin down the existing behaviour. Ragdoll recovery should not happen before 3 seconds even with input. The grounded-normal reset should still wait 2 seconds after ragdoll. `GetRagdol` should return what `SetRagdol` set. A ledge climb should still place `pointUgol` at the ledge-top height. A clean compile is the main guard against missed references.